The update view of the KVM GUI has two failure modes that break the workflow. If scanning the folder of update images throws, the view stays stuck in the loading state and the error is never logged. When I start a flex update with several extenders selected, a selected extender that is not a flex extender throws an invalid cast. That aborts the loop, so the remaining extenders never start their update. The failure should be logged and loading should always end. Non-flex extenders should be skipped so the update still starts on every eligible extender, in all three modes (send, copy, send-and-copy).

Right now the image-loading command sets Loading to true, awaits Task.Run(() => LoadBitmaps()), and only then sets Loading back to false. If LoadBitmaps throws, the exception comes back through the await and the reset never runs. The spinner stays up and nothing useful reaches the log. I'll wrap the await in try/catch/finally. The catch logs through _logger.Error with a message and the exception, and the finally clears Loading. Swallowing the exception after logging is fine here. The command is fire-and-forget, and rethrowing would only take an unobserved path out of the lambda. What LoadBitmaps leaves behind after a partial failure probably needs a look, but that's outside this fix.

The three flex update commands share the same pattern. Each one loops over SelectedExtenders that aren't already updating and hard-casts ext.BaseKvmExtender to BaseFlexKvmExtender before calling StartUpdate with mode 0, 1 or 2. The existing comment admits that a non-flex selection throws InvalidCastException and stops the loop. I'll switch to an `as` cast plus a null check, so non-flex extenders are quietly skipped and ext.OnUpdateProcessStarted() still runs only when StartUpdate returns true.

I could instead pre-filter with OfType or check up front and refuse the whole operation. But the existing comment describes the throw as stopping the loop, and a per-item null check keeps the three blocks alike. All three need the same edit, since mode 1 and mode 2 repeat the cast without the comment. A test should select a mix of flex and non-flex extenders and check that every flex one gets StartUpdate with the right mode and no exception escapes. Another test should make LoadBitmaps throw and check that Loading ends up false and the error is logged.